The daily "send to friends" request that goes through the Facebook dialog never reaches anyone. It is given the friends' game UIDs, but the dialog takes Facebook ids. The daily send should address friends by their Facebook ids. The server's gift calls should keep using game UIDs.

Today the send button builds friendsList from message.friends[index].UID. It takes at most FBMessage.maxCells entries. It then removes the UID of every cell whose CheckState is false. One list serves every message type. For the sendFB type, that list is handed to the Facebook request dialog, so it receives game UIDs instead of Facebook ids. That is why the daily send goes nowhere. I pick the id by type: FBUID when the message type is FBMessageType.sendFB, and UID otherwise. The gift and ask paths keep calling the server with UIDs. The removal of unchecked cells has to use the same choice. Otherwise Remove would look for a UID in a list of FBUIDs and silently keep friends who were unchecked.

Related lobby code probably needs a look too. In LobbyInit, arriving life requests should only restart the check chain once it has moved on to sendFB. A test should pin down several things. The Facebook send must reach the friend's Facebook id. The server ask must carry fbuids for that friend. The daily send should come once a day. A request closed unsent should show again at the next lobby visit, and after being closed there it should not reappear straight away.